Each test run in GameRun should start as clean as a fresh game process. Today the managers from a previous run stay alive with their event listeners still attached, so state and handlers leak into the next test. Reset them so every run is isolated.

GameRun's setup sets GAME_SERVER_URL, resets EngineLoop, points PlayerPrefsPath at a fresh temp file and clears the service client. These steps mimic a brand-new process. It leaves AbstractManagers from DorvaDex alone. If an earlier test brought the managers up, they are still ready and their event listeners are still subscribed, which a real new process would never have. Later tests can then get duplicate callbacks or stale state.

My plan is to shut the managers down during setup, and only when AbstractManagers.IsReady is true, so a first run or a run that never started them does nothing. I call ForceShutdown, not a gentler teardown, because a test that failed may have left them half-used. I put it before EngineLoop.Reset, probably so any shutdown work happens while the old loop still exists. That ordering, and whether ForceShutdown unhooks every listener, still needs checking. A test should start the managers in one run, begin a second run, and confirm IsReady is false and no old listener fires.